Zooming a page distorts picture nodes. At a zoom ratio the image control does not end up at the scaled size of its frame, and zooming back to 1 does not give its first size. A picture should scale with its frame at every ratio and return to its exact original size when zoom is reset.

Right now the method that records the original control info stores ImageCtrl's entry before BackCtrl's. The comment I'm adding says Zoom sets bounds in the order the entries were recorded. ImageCtrl is anchored inside BackCtrl, so when BackCtrl is resized after ImageCtrl, the anchor resizes the image a second time. It gets stretched twice, so it misses its scaled size and does not return to the original. The fix is to record BackCtrl first and ImageCtrl second. That way the container is resized first and the image's explicit bounds override whatever the anchor did. I'd rather fix the order than clear the anchor during zoom, because the order is all that matters here.

Each entry is still added only when its control is non-null, and the control's own entry still comes last. A test should insert a 200×120 picture, zoom to 0.9 and expect 180×108, then zoom to 1 and expect 200×120 again.